The upgrade steps in the documents-system plugin use local variable names that don't match what the variables hold. The step that creates the Anonymized dimension stores it in a variable named as if it were a "created by" dimension. The step that attaches four dimensions to the JPK report classification names them with a "bl" prefix, as if they were booleans, though they are dimension objects. Anyone reading or extending these installers has to check each line to see which dimension is meant. The names should say what each variable holds, and behaviour should not change at all.

The first step builds a boolean dimension through ResourcesInstaller.CreateDimension, using the Anonymized Guid, Symbol and Name. It saves that dimension with FDimensions.Save and returns early if the save fails. It then copies the classification's ClasificationDimensions into a new list, appends the dimension, and assigns the list back. The variable is called dmCreatedBy, but nothing in the step relates to a "created by" dimension. My guess is that the block was copied from another installer and the name was never updated. Renaming it to dmAnonymized makes the name match the Guid, Symbol and Name passed to CreateDimension, which already refer to the Anonymized dimension.

Further down, four dimensions are read by Guid with FDimensions.GetDimension: IsGeneratingMetadata, Authorization, MetadataHyperLink and SignedMetadataHyperLink. Each one is wrapped in a CClasificationDimension and passed to base.AddMissedDimension for the JpkReports definition. All four variables are declared as IDimension, but they carry a "bl" prefix. That prefix is unclear here and suggests a bool. The "dm" prefix is already used for a dimension in the Anonymized block, so I use it for all four. The whole file then follows one convention for IDimension locals.

I could instead fold the four read-then-attach blocks into a loop over an array of Guids. That would be shorter, but it changes the structure and how errors flow. Right now a failed read returns before any later dimension is attached, and the comment says so. I want a pure rename that can be checked against the old code line by line, so I keep the four blocks in the same order with the same early returns. Only the identifiers change. Renaming every use of each variable inside its own block is enough; the out parameter, the Guid passed and the call order all stay as they are.

There are a few things to watch. None of the new names can clash with another local in the same method scope. For example, dmAuthorization must not already exist elsewhere in that method, and I need to check the surrounding code before settling on the names. The out variables are each initialised to null and used only inside their own block, so renaming them cannot leak into other code. Because these are locals, no persisted data, reflection lookup or configuration key depends on the names.

The same kind of cleanup fits the sibling installers, and I plan to do them together so the plugin reads consistently:
- dim1 and dim2 around the IsConfirmed and IsRejected lookups become isConfirmed and isRejected.
- poohUuidDimension2012A, which actually holds the RecentPoohEventDate dimension, becomes recentPoohEventDateDimension.
- definition and definition2 become purchaseDefinition and foreignOrderDefinition.
- In the document-type authorization query, the nested anonymous-type names a.a.a become names that describe each join stage.
- A using alias that looks unused can probably be dropped, once a build confirms nothing refers to it.

For testing, I expect no behaviour change, so existing upgrade tests should pass unchanged. If I add a test, it should run the upgrade against a store where the JpkReports definition exists. It should check that the four dimensions end up attached. It should also check that the Anonymized dimension is saved and appended last to the classification's dimension list, with the existing dimensions keeping their order. Finally, it should check that a failed Save or GetDimension still returns the error Result before the definition or any later dimension is touched.